On the OM13506 display kit, SetIFSStatus and SetResetStatus always return false and never reach the board. That leaves no way to drive the interface-select or reset lines from software, even though both can be read back. The VDD current reading also ignores whatever SetVDDCurrentConst stores, so a caller cannot recalibrate it. Both setters should actually switch their lines. GetVDDCurrent should use the configured calibration, with today's numbers as the default.

Right now SetIFSStatus and SetResetStatus on the kit class just return false. The getters call into _Board, so only the write side is missing. The current-sense path has a similar gap. SetVDDCurrentConst stores A and B, and its own doc comment says GetVDDCurrent ignores them. GetVDDCurrent computes (count − 712.78) / 4590.9 and floors the result at 0.030.

For the setters, I'll forward IFS to _Board.SetGPIO1Status and reset to _Board.SetGPIO2Status, passing the board's success or failure straight back. I still need to confirm those GPIO numbers pair with the ones GetIFSStatus and GetResetStatus read. For the current, I'll compute (count − _VDDCurrentB) / _VDDCurrentA. To keep the default reading where it is, the constructor will call SetVDDCurrentConst(4590.9, 712.78), the same way it already seeds the VLCD constants. The 0.030 floor stays, and so does the worked example in the comment, since a count of 1172 still gives about 0.100 with the defaults. A zero A would divide by zero. I won't add a guard, so that stays the caller's responsibility. I also need to rewrite the doc comments that describe the old behaviour.

Tests should cover three things. The reset setter must round-trip through its getter and return true. A default count of 1172 must read about 0.100. After SetVDDCurrentConst(1000, 172), the same 1172 count must read 1.0. A low count must still clamp to 0.030.